When a colors template contains more than one bordered token, such as "colors: a(1) b(2)", only one of them gets the "." prefix in the built expression. Every bordered token in the template should be fixed, so multi-token color templates produce a correct expression.

The loop runs the global token regex over newValue. On each match it rebuilds newValue by calling StringExtensions.replace on the untouched input value. Each pass therefore throws away the replacements from earlier passes, and only the last token's fix survives. Matching against the string that is being rewritten is also fragile. With the "g" flag, exec keeps its position between calls. Inserting text ahead of that position shifts the string underneath the matcher, so tokens can be skipped or matched again.

I will split the two roles. The regex walks the stable input value, and the replacements build up in newValue. This keeps the matcher's position consistent with the string it scans, and it lets every replacement carry forward. Both branches change in the same way, the regex2 one that cuts off the first character and the plain prefix one. newValue probably starts out as value before the loop, which I still need to confirm. The test should build "colors: a(1) b(2)" and check that both a(1) and b(2) come out prefixed.